The find-players window fails to compile: the room name and the "no players in room" message are looked up through a path that now names the namespace rather than the class holding the login settings. The window should read them from the scene-configured login settings so the project builds again.

With more than one player in the room, the window shows findPlayersPanel and puts the saved room name, read from PlayerPrefs under the roomName key, into instructions. Otherwise it makes canvasToTurnOn visible and opens messageWindow with the noPlayersInRoom text and an "OK" button. Both lookups are written as Jallator.LoginSystem.Settings. The settings now live in a static Settings field on the LoginSystem class, which sits inside the namespace of the same name. The fully qualified form walks Jallator, then the LoginSystem namespace, and then looks for a member called Settings there. That member does not exist, so the reference does not resolve.

The fix is to write LoginSystem.Settings. Inside the namespace, the simple name LoginSystem binds to the class first, so this matches how UIRegistration and the other windows already refer to it. Qualifying the type as Jallator.LoginSystem.LoginSystem would also work, but it is wordier and out of step with the rest of the project.

One edge case: Settings is only assigned in the LoginSystem Awake method. If this window runs before that, Settings is null. UIRegistration guards against this case and this window does not, so it is probably worth a look.

A test should pin down both branches:
- With several players, instructions shows the stored room name.
- When alone, the message window opens with the configured noPlayersInRoom text and a single OK button.